Parts of this code-behind are hard to read because locals have meaningless names like text, text2, num and num2, and the overflow bound is a bare 2147483647L. Reviewers have to trace each variable back to its source to learn what it holds. This affects the real-time stop hint, the summary-running tip, the estimated-time message and UpdateLastAudioTime. I want the names to say what each value is, and the limit to read as the int maximum, so the logic is clear at a glance. Nothing the user sees and no result may change.

The code works, but its local names tell the reader nothing. In the real-time branch, text holds the "stop transcribe to details" message and text2 holds the upper-cased "stop" label, and both are passed to ShowHintPopUps. In the summary check, text2 is assigned once and used on the very next line for SummaryRunningTipText.Text. In the estimate code, num holds the result of nonRealModel.GetTransDuration and is clamped against the literal 2147483647L. In UpdateLastAudioTime, num2 is the loop index over richTextBoxList and num is each box's last audio time.

The cause is just naming, so I am renaming and nothing else. I will call the popup values message and confirmButton, because ShowHintPopUps takes the message text and the button text. The summary local is used only once, so I will drop it and assign the resource string straight to SummaryRunningTipText.Text. That reads better than inventing a name for a value that never gets reused. For the estimate, the name estimatedTime matches recordParam.EstimatedTime, which it feeds. In the loop, i is the normal name for a reverse index, and audioTime names what GetLastAudioTime returns.

For the clamp I want int.MaxValue instead of the literal, because the comment already says the point is to keep Convert.ToInt32 from overflowing. I need to check that this keeps the same meaning. estimatedTime is a long, so in the comparison int.MaxValue is widened to long. The bound and the strict greater-than are therefore exactly what they were. Assigning int.MaxValue back to a long is an implicit widening, so the stored value is still 2147483647. I am not changing the expression that calls GetDurationOfAudio and long.Parse. Whether its handling of a null nonRealModel is right is a separate question that still needs a look, and mixing it into a rename would muddy the change.

For edge cases in UpdateLastAudioTime, I keep the setup as it is: audioTime and lastAudioTime both start at int.MaxValue. The walk still goes from the last box to the first. It calls UpdateRowsIndexInData before GetLastAudioTime, and it breaks on the first value below lastAudioTime, storing that value minus one. If the list is empty or no box reports anything smaller, lastAudioTime stays int.MaxValue. The code's comments describe the behavior rather than the names, so they stay accurate without edits.

All these locals live inside their own methods. No field, resource key or signature changes. I will confirm the new names do not shadow any member of the class. Because "message" and "confirmButton" are common words, I will check whether the class already has fields by those names. If so, the locals would hide them in that block, which compiles but could confuse later edits.

Tests should lock in the current behavior so the rename is shown to be neutral. An estimate of 3000000000 should still give 2147483647 in the formatted message. An estimate of exactly int.MaxValue should pass through unchanged. UpdateLastAudioTime should set lastAudioTime to one less than the last box's time when that time is below int.MaxValue, and leave it at int.MaxValue when no box reports a smaller time or the list is empty. The real-time hint should still get the message first and the upper-cased stop label second.